Three validation rules misbehave. A regex rule set to turn a null value into an empty string still fails, even when its pattern accepts the empty string. The required-value rule for non-string types throws instead of reporting a missing value when the property is null. The XML-character rule rejects valid characters outside the Basic Multilingual Plane, such as emoji, because they are stored as surrogate pairs. Each rule should give the correct broken-rule result instead.

In the regex rule, the ConvertToEmptyString option turns null into string.Empty, but the next IsNullOrEmpty check catches that empty string and sets success to whether nullOption is ReturnTrue, which it is not. The pattern never runs. I will skip that shortcut when the option is ConvertToEmptyString, so the empty string is matched against the pattern. With a pattern like "^$|^[A-Z]", a null Note then reports only "Note is required." In the required-value rule, the non-string branch calls mPropertyValue.Equals(emptyValue), which throws when the value is null. A null value should count as empty, so I will check for null before calling Equals.

The XML rule tests each UTF-16 code unit with XmlConvert.IsXmlChar, so both halves of a valid surrogate pair fail. I will also accept a unit when it starts a pair, or when the unit before it starts a pair. A lone surrogate still fails. Moving from foreach to an indexed loop matters for a second reason. The old code found the position with IndexOf(ch), and that was only correct while every earlier copy of the character would already have failed. Once paired surrogates pass, an earlier high surrogate inside a valid pair would give the wrong column, so I will use the loop index. The tests should cover text ending in an emoji passing, and an emoji followed by a lone high surrogate reporting row 1, column 3.